Our shop tests never check that buying a hangar decoration with diamonds works when a real-money purchase fails afterwards. The diamond buy should spend the diamonds, equip the item, lock its buy button and update the account. An item we cannot afford should not open a dialog. A failed store payment should show its failure dialog and grant nothing, so an earlier purchase is never undone or duplicated.

The shop test class already drives whole flows through a real Game and the Shop helper: open the shop, pick rows, confirm dialogs, and wait with RunUntil for the home scene or account state to settle. Nothing covers the Hangar category, though, and nothing checks what happens when a real-money purchase fails after a diamond purchase in the same session. That is where the account cargo counts and the category 3 inventory in DataManager could drift apart. I add one test in the same style. It switches to "Hangar" with ChangeCategoryWithName, waits until row 0 is HANGAR_1, buys it and confirms with Home.Dialog().OK(). Then it checks that GameDiamond is 0, that the HANGAR_1 entry is Equiped, that m_objBuyButton is disabled, that m_nCargo[0] reaches 2, and that getRubyCount for the account's m_sRuby is 0.

For the second half I use row 1. With no diamonds left, purchasing it and running one frame should leave no home dialog. Next I switch that row's _PayType to ePayType.Cash. I do this instead of looking for a cash item in the catalog, so the test does not depend on catalog contents. The test then waits up to 5 seconds for a Title dialog named "INAPP_FAILED". It pins down that the category 3 equipment list still holds one entry and that m_nCargo[1] stays 0. The Home and Title helpers probably exist already, but I still need to confirm their signatures. No production code changes.